When a group is rotated twice and the second rotation is undone, the group does not return to its first angle. Its own angle goes back to zero, so the next rotation of that group is computed from the wrong starting point. Undoing a group rotation should restore the group and every child to the angle they had before that step. The same test suite has no scenario tests for other everyday editing: replacing the selection, bringing an item to the top and undoing it, layer ordering, and aligning items to the selection as one undoable step.

The group item builds its undo snapshot as a DiagramItemState holding the bounds, position, size and, recursively, the states of its children. The comment there says applying this state restores every descendant. Today, though, the rotation slot of that state is a literal 0 and not the group's current `angle`. The snapshot describes the group as unrotated even when it is rotated.

This only shows up in a sequence. Rotating a freshly grouped pair to 30 and undoing takes the group back to 0, and that looks right. Rotating to 30, then 60, then undoing the second step should leave the group at 30. It goes to 0 instead. The child snapshots probably still carry their own angles, so the children may look correct while the group's RotationAngle disagrees with them. The next absolute rotation of the group then works from a stale base angle, and the children end up at the wrong angle. That is the symptom the user sees.

The fix is to put `angle` into the state instead of 0. I could make the rotate command remember the previous angle itself and undo that separately, but the group already goes through the same captured state as every other undoable change. A second path for rotation would split the logic and leave other state-based undo steps, such as moves on a rotated group, still losing the angle. Correcting the snapshot fixes all of them at once. Because child states are captured recursively, nested groups should also keep their angles, though I have not written a test for that case.

The regression test rotates a two-item group to 30 and then 60 through the UndoRedoService, using CreateRotateCommand with its final argument set to true. It undoes once and asserts that both the group and a child read 30. It then rotates to 90 and asserts the child reads 90, which checks that the restored base angle is actually used afterwards. The group comes from Group followed by the single logical item on the top layer.

While I am in this file, I also want scenario coverage for neighbouring behaviour that has no tests. Selecting a second item should replace the first, clear the first item's IsSelected flag, and make the selection bounds equal the new item's bounds. Removing the selected item should empty the selection and leave only the other item on the layer. For z-order, BringToTop on the first of three items should give z-indices 2, 0, 1 and make CanBringUp false. Undoing the returned command should restore 0, 1, 2, and removing the middle item should close the gap. For layers, AddNewLayer should append ID 1 and become TopLayer. Disabling that layer should make the original the top again, and adding a DiagramLayer with ID -1 should sort it first. For alignment, aligning a 10-wide item at 0 and a 20-wide item at 40 with HorizontalRight to the selection should move the first item to 50, and a single undo should put it back at 0.

The aligning test needs the Services namespace for ItemAlignment and ItemAlignmentTo, so I add that using. The new CSV tests reuse the serialization helpers, which is why SerializationTests.Save and Load become internal instead of private.